Pausing the game a second time should show another interstitial ad, but only the first pause does. After that first ad is shown and closed, later pauses bring up no ad. That costs ad impressions for the rest of the run. The pause test should confirm that each pause shows its own interstitial.

The pause test already checks the first pause. It boots the game, starts a run, pauses, and expects Time.timeScale at 0, the pause screen shown, "Ad shown: YOUR_INTERSTITIAL_AD_UNIT_ID" in the output, and the music paused. After resuming it checks that time, the screen and the music are restored. It reads the output once, as a string, right after the first pause, so it cannot see a second ad.

The likely cause is in AdmobCode. OnInterstitialClosed only calls LoadInterstitialAd on the ad object that was already used. I'll destroy that object in the close handler and build a fresh InterstitialAd from m_InterstitialAdId, rewire OnAdClosed and OnAdFailedToLoad, then load it.

For the test, I'll keep the Boot result as a live object and call ToString only when asserting. After resuming, I'll pause again through HUD PauseGame and count the exact ad lines in the output, split on newlines, expecting exactly 2. Counting whole lines means a single leftover line can't satisfy the check, and it also rules out a doubled show.